The vendor HID tests do not cover two things. First, a device that shows up on several HID interfaces should appear only once in the found list, under its best-ranked interface. The current lookup quietly takes the first match, so duplicates would pass. Second, only the ASUS mouse's standby case is checked for a missing percent. An Arctis Nova Pro Wireless headset that reports itself off or out of range should also give no percent and a clear Chinese message. It should not be read as empty.

Today the test helper ReadDevice sets up the machine file "vendor-devices.txt", calls VendorHidBatterySource.Find on HidEnumerator.FindAll(), and takes the first device with the requested name using List.Find plus Assert.NotNull. That hides duplicates. If the same headset or mouse were listed once per interface, the helper would still pass and then read whichever entry came first. I want the helper to assert that exactly one device has that name, so I use Assert.Single with a predicate. That also returns the device, which removes the List variable and makes the System.Collections.Generic import unused. I add a short comment saying each device is listed once, by its best-ranked interface, so the intent is written down. The category check and the 700 ms read timeout, which matches BatteryService.QueryOne, stay as they are.

The standby test is really a general rule: a device that says it is asleep or off must report DeviceFound true, a null Percent, and a specific Error. I turn it into a Theory. The ASUS row keeps its existing message. A new row covers the Arctis Nova Pro Wireless headset with "耳机已关机或不在范围内". The machine file probably needs a matching Arctis entry, and the vendor source needs to produce that message; both still need checking.